Editing fields on these entity view models does not mark them as modified. When a user changes a spare part, currency, port, company, quality, catalogue, supplier, dates, country or any of the name fields, the entity is updated and the UI is notified, but the view model is not treated as dirty. Save or "unsaved changes" behaviour therefore does not react to these edits, and the changes can be lost silently. Every property setter on these view models should flag the entity as changed when its value actually changes, the same way across all the view model classes.

Right now each property setter in this view model follows one pattern. Inside an inner block, presumably guarded by an inequality check against the current entity value, it writes the new value to the matching Entity field (SparePartID, Currency, PortID, CompanyId, PatIdQuality, CatalogueId, CatalogSupplierId, ExpiryDate, StartDate, Country, CompanyName, PortName, QualityDescription, SparePartName) and calls RaisePropertyChanged with a lambda naming the property. The binding layer hears about the change, but nothing records that the entity now differs from what was loaded. The missing dirty signal is why save state does not follow user edits.

The base classes probably already provide AddConditionalIsDirty, which appears to exist for this purpose. The name suggests it decides by itself whether to set the dirty state, perhaps skipping it while the entity is being loaded or initialised. I want to check that before relying on it. Calling it right after RaisePropertyChanged, inside the same guarded block, means it runs only on a real value change, and every setter gets identical behaviour. I considered two other routes. One is to hook the dirty flag into RaisePropertyChanged itself. I am rejecting that because RaisePropertyChanged is probably also used for computed or UI-only properties that should not dirty the model. The other is to override the property-changed handler and filter by property name, but that is fragile and hides the intent. An explicit call per setter is verbose, but it is clear and matches what the wizard base and the other entity view models need.

For edge cases, descriptive fields such as CompanyName, PortName, QualityDescription and SparePartName may be set as a side effect of choosing an ID, for example filled in from a lookup. I am still marking them dirty, because the entity changed either way. The conditional part of the helper should keep population during load from flagging a freshly opened record, and I need to confirm that it does. Setting a value equal to the current one should stay a no-op, since the call sits inside the change branch.

The same one-line addition belongs in every sibling view model whose key setter has the same shape: the DmId, AfmId, CurId, PrtId and similar IDs in the ViewModelBase namespace, plus AuxiliaryDetail in the wizard pattern. Otherwise dirty tracking stays inconsistent between screens. I should search the project for RaisePropertyChanged setters on Entity fields that still lack the call.

Tests should cover three things. Setting each property to a new value marks the view model dirty. Setting it to its current value does not. Loading or initialising an entity through the normal path leaves the view model clean. A test that drives one ID setter and one name setter on this class would pin this down, and one test per sibling class would guard against future regressions.